The leaderboard screen's code is hard to read. The serialization self-check method uses throwaway names like test, test2, st, d, l, ntest and ntest2, so it is hard to follow what is encoded, decoded and re-encoded. Start also reads the expert setting into a local at the very top and uses it only much later, after unrelated fade and view setup. I'd like this tidied so the round-trip check reads clearly and the expert flag is read where it is used. Behaviour and log output must stay exactly the same.

TestSerialization builds one LeaderboardEntryVO, wraps its serialized form in a list, and JSON-encodes that list with FugaJSON. It logs the JSON and the entry, then decodes the JSON. If the result is a List<object>, it deserializes each element back into an entry, re-serializes it into a new list, and logs that re-encoded JSON. That makes it a round-trip check, but names like test, test2, st, d and l hide which value is which. I'll rename them to entry, entries, json, decoded, decodedEntries, reencoded and reencodedJson. The "json: ", "e: ", "o=" and "jsonr: " log prefixes stay untouched, since anyone comparing logs probably depends on them. The else branch and the is-check logic stay as they are.

In Start, pExpert is read from UserSettings.I.expert before the fade is added and long before FeedLeaderboardList runs, and nothing else in between uses it. Passing UserSettings.I.expert straight into FeedLeaderboardList removes the stray local. It could look like a timing change, because the setting is now read after the setup in between rather than first. I should check that nothing before that call writes UserSettings.I.expert, or the leaderboard could show a different mode. If something does, keeping the local is the safer choice. The remark about SetUseLargeView having to run before the view's FixAspect is unrelated, and the call order there must not move.

This is purely a rename and inline, with no new API. Verification is manual: the logged json and jsonr strings should match each other and look the same as before, and the leaderboard should still open in the correct expert or normal mode.